Converting a local time in one of our EnumTimeZone zones back to UTC comes out an hour off whenever the date falls in daylight saving time. The result should be the exact reverse of ToLocal(EnumTimeZone), so that values round-trip correctly all year.

The method marks the incoming dateTime as Unspecified and looks up the zone through GetTimeZoneName. It then subtracts the zone's BaseUtcOffset and tags the result as Utc. The base offset ignores daylight saving, and the existing comment admits this. So for a summer date the subtraction is short by the DST hour and the result is not the inverse of ToLocal. The fix is to ask the zone for its offset at that particular date through GetUtcOffset(dateTime). That covers DST, and also any historical offset changes the zone data records. Hand-adding an hour when IsDaylightSavingTime is true would break down in zones whose saving is not exactly one hour.

Because the value is Unspecified, GetUtcOffset reads it as wall-clock time in that zone, which is the meaning I want. There are two edge cases. In the repeated hour at fall-back the time is ambiguous, and GetUtcOffset probably picks the standard offset. In the skipped hour at spring-forward the local time never existed, so the result will be approximate. I should check whether other callers or other conversion helpers rely on the old base-offset behaviour, and whether ToLocal uses the matching offset. Tests should pin a round trip for a winter date and a summer date in a DST zone, plus a zone without DST.